When a user tries to register additional addresses for a client that has not been saved yet, the confirmation dialog should label its buttons "Cancelar" and "Salvar e continuar". Today the button relabeling does not take effect, so that screen's prompt is confusing or breaks.

Before showing the CustomDialog of type TipoDialog.SimNao, this code looks up the dialog's buttons with FindViewById using Resource.Id.negativo and Resource.Id.positivo, then overrides their text. The buttons in the dialog layout are probably identified as btnDialogNao and btnDialogSim. If so, the lookups come back null and setting Text throws a null reference, or the labels simply never change. The fix is to look up the buttons by the ids the dialog layout actually defines. Renaming the layout ids back to negativo and positivo would ripple into every other user of CustomDialog, so changing this call site is the narrower choice.

I still need to check that btnDialogNao and btnDialogSim exist in the dialog layout. I should also check whether other screens use the old ids the same way. The BotaoClicado handler stays as it is. A test should open this prompt for an unsaved client and confirm that both buttons show the new labels with no exception. It should also confirm that "Salvar e continuar" still triggers the save path.